Several game test classes each carry their own copy of the login-and-open-game steps and their own helper for reading the demo player's server balance. The copies differ slightly, for example in the return type. FenroNo's tests should open the game through the shared test flow like the other games do, and the server balance should be read one common way everywhere, so fixes land in one place.

FenroNo's Open loads Login, runs setUp, and types the demo credentials. It clicks FenroNo from MainMenu and waits for the timer and coin texts. For the no-printer case it hooks Player.SceneLoaded to clear ApiHandler.Instance.isPrinterEnabled once the FenroNo scene loads. The base class already has an Open that takes an onMenu action, which DusKaDum uses. So I can make the local Open a one-line wrapper: the first action clears the printer flag when printer is false, and setUp goes in as onMenu. The base's first action probably runs on the game scene load, which is what the SceneLoaded hook did; I should confirm that. setUp now runs on the menu rather than before login, so the summary comment needs to say so. I'll make the same change in VALNEVAN.

The local Coins returns a double. Several games keep their own copy, so I'll put one float Coins next to Balance in the base and delete the copies, including ServerBalance. DusKaDum's Coins reads the on-screen text, so it becomes CoinsShown to avoid the name clash. The existing FenroNo balance assertions should still pass against a float.